In the Service layer, local names mislead or say nothing. Query strings are named `hql` even though they hold raw SQL run through the DAO. Other variables have vague names such as `ori`. These should be renamed so the names say what they hold, without changing any behaviour.

In `getTransactionById`, the loaded entity sits in a variable named `ori`, which reads like "original" and hides that it is simply the transaction. In `getTransactionItemById`, the query is built in a variable named `hql`. It is `baseQry` plus raw `where 1=1` and `and i.id = :id` clauses, and it is passed to `transacDao.QueryList`. The sibling services build queries the same way, some against views such as `REGUlAR_CAT_VIEW`, so those strings are probably SQL rather than HQL and the name is wrong.

I rename the locals to `transaction` and `sql`. I use the same `sql` name across the other Service classes, and give loop variables there descriptive names like `row`. The query text, the parameters and the `Count == 1` check stay the same. A few other files change alongside, for example an interface whose parameter names become `startDate`/`endDate`. Since this is a pure rename, existing tests should pass unchanged. A focused test could check that a missing id still returns null.